When two or more 3D shell (or beam) element types get their orientation from surfaces or curves, the INP output writes one selection per type, but every one of them has the same fixed name. Geometries then refer to an ambiguous selection. Each type's geometries should refer to a selection that belongs only to that type.

Right now, a top-defined shell geometry calls InpString with the bare SelectionNameShellTops constant. CreateShell3dSelections writes SELECTION "SelectionNameShellTops" from whatever _topShellSurfaces currently holds. The beam code does the same with the RT/RB curve names. With several 3D shell or beam types, each type's pass fills the collections again and writes a selection with the same name. A later selection can shadow an earlier one, or the collected surfaces can be attached to the wrong type. I'll append the element type id to the name in both places: where the geometry references it (elType.Id) and where the selection is written (a new typeId parameter). Suffixing the name with the id keeps a single naming rule. That is simpler than keeping a shared selection that merges all types' surfaces, which would lose the per-type orientation.

The callers of CreateShell3dSelections now have to pass the type id. The construction-process writer uses the base type's id, so both sides have to agree on the same id. I still need to check the calling code that loops over types, so that each type's selections are written while its collections are populated. A test should build two shell types, or two beam types, whose geometries use surface-based orientation. It should check that each geometry names a selection that is written exactly once and contains only that type's surfaces.